In the organizations document, the tab that lists the CCTV devices assigned to the focused organization shows only each assignment's ID. The device's name is blank, so a user cannot tell which camera is assigned without looking the ID up somewhere else. The organization's other assignment lists and its tree probably have the same gap. Assignments read from the repository, one at a time or per organization, should come back with the assigned object filled in and its name in the assignment's name column, for example "Gate camera".

Right now GetAssignments and GetAssignment return whatever the generic Assignments<TAssignment>() repository gives back from Find or GetById. No related entities are loaded, so an assignment's navigation properties, such as the CCTV device it points at, are null. Its name property, the navigation's name plus Name or UserFriendlyName, is never set. The views bind to that name property, so the "Cctv Device User Friendly Name" column stays empty.

This repository is generic over TAssignment, so I don't want per-type Include calls. I'll open a context from _contextFactory and ask the EF model for the assignment entity's navigations. I keep the ones that are not collections, point from dependent to principal, have a non-owned target and have a CLR PropertyInfo. For each such navigation I read the first foreign-key property off the assignment and load the target with context.Find. I set the navigation, then copy the target's Name into a string property named after the navigation with a Name or UserFriendlyName suffix, if one exists. A null key, or a target that is not found, leaves the navigation null and skips the name. If the target has no Name property, the name is set to null. Only the first FK column is used, so composite keys are not handled, which I think is fine for these assignments. GetAssignment has to guard against a null result before it wraps the assignment in a one-element list. The Find calls share one context, so repeated IDs probably come from its tracker rather than another query.

The organizations-document test should check more than the ID. It should show that each row's ID is paired with "Gate camera" in the CCTV device user-friendly-name column.